When an airplane turns toward its destination, its model always tilts the same way about its forward axis, whichever way it is actually turning. The tilt should follow the turn direction, leaning one way for one turn and the opposite way for the other, so the flight looks believable.

Right now the code takes `Vector3.Angle(forward, nextForward)`, which is always non-negative, and divides it by `PITCH_ROTATE_ANGLE * deltaTime`. The result is smoothed into `pitch`, and `pitch` drives a `Quaternion.Slerp` from identity toward a fixed rotation of `maxPitchAngle` about `Vector3.forward`. Because the angle has no sign, the target rotation is always on the same side. So a turn one way tilts correctly and a turn the other way tilts wrongly. I get the direction from the sign of the y component of `Vector3.Cross(nextForward, forward)`, which tells which way the heading swings about the up axis.

I can't just let `pitch` go negative and feed it into Slerp, because Slerp clamps t to the range 0 to 1. A negative value would show no tilt at all. Instead I flip the target rotation by `Mathf.Sign(pitch)` and use `Mathf.Abs(pitch)` as t. Any `pitch` above 1 in size is still capped at `maxPitchAngle`. When there is no turn the cross product is zero and the angle is zero, so the sign does not matter. A test should check that turns in opposite directions give rolls of opposite sign and equal size, and that flying straight settles back to identity.